Numeric values read from the game's data rows, such as stat unit offset and scale, are parsed with the device's current culture. On locales that use a comma as the decimal separator, values like "0.5" misparse or throw. Loading should work the same on every locale.

Right now the StatUnit constructor reads Offset and Scale with a plain float.Parse. That call uses the thread's current culture. The data files are written with a dot as the decimal separator. So on a device set to a comma-decimal locale, those strings either fail to parse or come out with the wrong value. Other loaders have the same pattern: AchievementProxy, Challenge, Mission, RecipeBoostStage and Prototype. I want them all fixed together, so the data loads the same way no matter the player's settings.

I could set the thread culture globally at startup. But that would also change how numbers are shown to players, and it hides the dependency. Passing the invariant culture at each parse call is explicit and local to data loading. I'll leave int.Parse calls alone, since integers have no decimal separator. A test should parse an Offset such as "1.5" while the current culture is one that uses a comma, and expect 1.5.